The story edit dialog checks its fields only when the mouse pointer enters the OK button. Clicking OK saves whatever is in the form. Pressing it from the keyboard, or clicking again after a warning has been dismissed, can therefore store a story whose time is empty or whose content is over the allowed length. OK should save only when every field passes the same checks, however the button is pressed. The other edit dialogs need the same fix.

At present editStoryOkBtn_MouseEnter runs an else-if chain. It checks that the time is non-empty, then the remaining fields, then that the content is within config.memberStoryAllowedStringLength. For the first failure it shows a message and moves focus to that field. editStoryOkBtn_Click repeats none of this and goes straight to building the update dictionary and casting SelectedItem. The checks only fire on hover, so keyboard activation skips them. So does clicking after the warning box closes while the pointer is still over the button.

Moving the checks into a separate method would be cleaner. The smaller, consistent step is to record the outcome of the chain in a fieldsValid field: reset it to false at the top, and set it true in a final else that only runs when no branch failed. Click then calls the MouseEnter handler itself and returns early if fieldsValid is false. The "clear not allowed" code after the chain still runs on both paths. One effect is that a mouse click shows the warning twice, once on entering and once on clicking. That is acceptable for now.

The family, spouse, member and friend dialogs get the same field and early return, each with a terminal else. A test should confirm that Click with an empty time saves nothing, that an over-length intro is refused, and that valid input still saves.